When paging quickly through this paged image view, an image that loads slowly can arrive after the user has already moved to another page or closed the view. It then overwrites the current picture and its texts. Late loads should be ignored, and their sprites should not stay held in memory.

SetImage calls Main.assetMgr.LoadAssetAsync and, in the callback, applies the sprite whenever both the sprite and the Image are non-null. It activates the image, assigns the sprite, then calls ClearTexts and ShowText. Nothing ties the callback to the page that asked for it. A load started for one page and finished after `index` has changed still replaces what is on screen and redraws the texts for the wrong page. The fix is to capture `index` in a local before the request and compare it with `index` inside the callback. That is cheaper than cancelling requests, which the asset manager may not support; that still needs a look.

When the check fails and a sprite did arrive, I call Main.assetMgr.Release on it so the loaded asset isn't left referenced. This also covers a destroyed Image, where the null check fails. It relies on Release being the right counterpart for LoadAssetAsync, which I should confirm. Closing the view probably doesn't change `index` by itself. In that case a close is only caught through the Image becoming null. A test should flip pages quickly and check that only the last page's sprite and texts show, and that the stale loads are released.